The summary on CIDE.Compile says bShowProgress, bForce, bDebug and bOutsideOrganizer all leave the compile unchanged. That does not fit what callers expect of bDebug, which should ask for a debug build. The comment should say which flag matters and which are ignored.

The summary of Compile lumps all four flags together and says the compile is the same for all of them. A caller who passes bDebug = True would read that as "no debug build". The intended behaviour is that bDebug goes on to the compiler and gives a debug build. The other three flags are only accepted so callers can keep their argument lists, and they change nothing. Before I change the wording, I still need to check the body of Compile and confirm that bDebug really reaches the compiler options, so the comment matches the code.

I am keeping this to the doc comment and leaving the signature alone, because callers rely on it. The rest of the summary stays as it is: the sErrors line format, evaluation by path or name, and an empty project succeeding. The same pass over other files removes PLAN.md references and replaces a C-style ternary in a summary with plain words. A test should check that a debug compile and a normal compile both succeed on the same project. It should also check that the three ignored flags do not change sErrors.